The harvest follow-up notification handler still refers to the DAL base types through the old `Dal.Base` namespace. These types are now reached through `BriroDor.Base`, as the rest of the code uses them. The handler should build against that namespace and keep its background notification working. Until it is updated, the business project will not compile consistently.

Today the handler clones `dal.Tenant`, casts it to `Dal.Base.TenantInfo`, and queues a background item. That item opens its own wrapper through `Dal.Base.ManagerFactory.GetDalWrapper<IDalApports>("DalApportsWrapper", tenant)` and disposes it when done. The same base types are referenced as `BriroDor.Base` elsewhere. The Viniteca interface code uses `BriroDor.Base.TenantInfo` and `BriroDor.Base.ManagerFactory`, and new code imports `BriroDor.Base` directly. So this handler is probably one of the last places still qualified with the old prefix.

I will fully qualify both references with `BriroDor.Base` rather than adding a using directive. That matches how the Viniteca file was done and keeps the edit small. The clone-then-open-own-DAL pattern stays exactly as it is, along with the wrapper name and the fire-and-forget enqueue. The cast uses `as`, so the new type has to be the one `Clone()` actually returns. Otherwise the cloned tenant would quietly come back null. I should grep for other remaining `Dal.Base.` qualifiers. A build is the main check.